When several message popups are requested close together, they do not reliably come up one at a time in request order. One can be skipped, or two can be handled at once. Each queued popup should appear in turn, and its own button should answer it. The back key should still answer the newest popup.

PopupMessage enqueues the request and starts MessagePopupProc only when the queue holds exactly one item and _isMessagePopup is false. Neither signal tells whether the coroutine is actually running. MessagePopupProc dequeues at once, so the count drops back while a popup is still being handled. _isMessagePopup is probably cleared when a button is pressed, before the loop exits and chains to the next item. A request landing in either gap can start a second coroutine alongside the first, or its start can depend on the exact timing. I'll track the coroutine's own lifetime with a private flag. It is set on entry and cleared just before the tail check that restarts the coroutine, and PopupMessage starts the coroutine whenever that flag is false. It still needs a check that nothing stops the coroutine from outside, which would leave the flag stuck.

A test should queue four popups mixing OK and Yes/No buttons, answer them by tap and by the back key, and assert the callbacks fire in order.